Running scripts from the script execution form can fail with a cross-thread error, because the caption and the Close button get updated while scripts are still running. The progress dots and the Close button should update reliably, without the form erroring, so users see progress and can close it.

ExecuteOneScript appends a dot to the form's Text before starting each process and another after p.WaitForExit. When the run finishes and cmdClose is visible, the code sets cmdClose.Enabled = True; otherwise it sets requestClose for the timer. The blocking WaitForExit suggests this work probably runs off the UI thread. Touching Text or a control's Enabled property from that thread is a cross-thread call, which WinForms rejects. The requestClose flag is only a field that the timer reads, so it can stay as it is.

I'll route each UI touch through Me.Invoke with a MethodInvoker. The read-modify-write of Text then happens on the UI thread, and the dots stay in order. I prefer Invoke over BeginInvoke because it runs synchronously and keeps the caption in step with the worker. Turning off CheckForIllegalCrossThreadCalls would only hide the problem. Moving the work to a BackgroundWorker would be a larger restructure. One risk: Invoke blocks the worker, so if the UI thread ever waits on the worker, it deadlocks. It also needs a live form handle. A test should run the scripts with the form open and check three things: two dots are added per script, the Close button becomes enabled at the end, and no cross-thread exception occurs.